Under Mono, the toolbars that ToolBarBuilder creates can break the application. A user opens a popup menu on a toolbar, presses Escape to dismiss it, and then the window holding the toolbar is closed and disposed. After that, a click in any other window reaches the message loop and can break it. Escape should close the menu cleanly, the form should dispose without trouble, and later input in other windows should be handled normally, with the message loop running on.

On Mono, Escape in an open drop-down does not come in as a normal key message. The message loop hands it to the drop-down's ProcessDialogKey, and that closes the menu. My guess is that this path leaves some menu-tracking state behind, such as a reference to the toolbar's ToolStrip as the active menu, or a grab or message filter. Once the form is disposed, the next mouse message in another window probably runs into that stale state and throws inside the loop. Before I decide on the fix, I still need to check how Mono's ToolStripManager and the builder's own handlers deal with this case. I would rather make the builder release that state when the menu closes or the form goes away than wrap the application's message loop to catch the error. Catching it would hide the real fault and leave other windows in an odd state.

The test has to follow the real sequence closely. It builds a toolbar with a popup tool and one entry and shows the form. It opens the drop-down and pumps events, then sends Escape through ProcessDialogKey by reflection, since that is the path Mono takes. It asserts that the drop-down is no longer visible and then disposes the form. Next it posts a left-button-down (0x201) to a second form through XplatUI.PostMessage, which puts the message into Mono's own queue the way X input arrives. It closes that form via BeginInvoke so that ShowDialog returns. The test passes only if the loop processes the click and the dialog returns normally.